The D112 declaration builders call the decimal-to-text formatting helper through a different, unclear name in each declaration version, so the same operation looks unrelated from one version to the next. That makes the builders hard to read and review, and hard to change together when the format rules change. In the v2_08 builder, every place that formats the A, B1 and B2 fields should go through one clearly named decimal-formatting component, the same one the other versions use. The XML values the declaration produces must stay exactly the same.

In the v2_08 builder, every numeric field that turns a decimal into declaration text, apart from A_12 and A_14, calls `No9Y564dOpO.DecimalToString10`. For the A section that covers A_6, A_7, A_8, A_9, A_11 and A_13. For B1 it covers B1_6, B1_7, B1_15 and B1_10. For B2 it covers all six fields from B2_2 to B2_7. The name says nothing about what it is. The v2_13, v2_21 and v2_25 builders do the same thing through their own unclear names, so nobody can tell at a glance that all four use one helper.

My plan is to route every one of these calls in v2_08 through `_DecimalManager.DecimalToString10`, the way the other versions move to `decimalManager`. The method name stays `DecimalToString10`, so this is only a change of receiver. I don't want to inline the formatting or switch to a plain `ToString` at each call site. A_11 is read back later with `Convert.ToInt32` to compute A_12 and A_14, so the string it produces must be a whole number. Keeping all of that formatting in one shared helper means the rule is defined in one place and can't drift between fields. I also leave the default-string calls through `LM9A3gqurRJMB7YXmd5.oNhuyFqqAuDuqMf1tf1` untouched, for example on A_10 and B1_15. Those produce fixed texts and are a separate concern.

I need to check that `_DecimalManager` exists and is set before these methods run in the v2_08 class, as a field or through whatever base or partial class supplies it. A null receiver would only fail at runtime, when a declaration is generated. The argument types matter too. `salariuT` is a `decimal?`, and the A_11 and A_13 conditional expressions mix nullable sums with a literal 0. Some arguments, like `totalZileLucrate`, `zile6` to `zile11` and `ore_lucrate`, may be integers or nullable values. The new receiver has to offer the same overloads as the old one, or the compiler will pick a different conversion. That would be a silent change in behavior, for example in how a null is rendered.

There are a few edge cases I don't want to disturb. In the A_11 expression, a null in any of the nullable terms makes the whole sum null, and the helper's handling of that has to match what it did before. B1_15 divides `ore_lucrate` by `oreCuCa5` only when `ore > 0`. The comment says this is integer division, so 168 hours at 8 per day gives 21. Changing the receiver shouldn't change which type the division produces. B1_10 casts a nullable sum to `decimal` before formatting, and that cast can still throw on null, but this work doesn't touch it. The inputs to the unemployment contribution and to the A_12 and A_14 rounding also stay the same.

Apart from this file, the other declaration versions get the same treatment, as do any remaining builders that still use their own alias for this helper. It's probably worth searching the project for `DecimalToString10` to find call sites that still go through an old name, and for the places where each manager field is declared and initialized, so they are wired the same way.

A test should build a fixed set of payroll rows for a few employee types. It should cover a pensioner and a non-pensioner, a row with zero hours worked, and a row with nullable allowances. For each, it should check that every A, B1 and B2 string is exactly what the builder produced before this change. It should also check that A_11 always parses with `Convert.ToInt32`, that B1_15 gives whole days, with 168 hours at 8 per day giving "21", and that a null `salariuT` formats the same way it does today.